The interface used for localization is named IPolicyProvider, and in PolicyContext the mode method that returns a colour is called GetModeLabel, with a bool parameter named just "flag". These names mislead readers and callers. Rename them so each says what it actually does.

Today PolicyContext.CustomTranslator is typed as IPolicyProvider. Everything that consumes that interface uses it for localization: Localize, IsReady, Apply. The LocalizationManager class implements it, and the enforcement code, prompt window, hub command and connection button all resolve it for translation. So the name suggests policy logic that it does not hold. The plan is to rename the interface to ILocalizationService and update every implementer, field, constructor parameter, Host.GetService call and doc comment that mentions it. The rename should not change behaviour.

In PolicyContext itself, GetModeLabel returns a StringTable value for each mode. The view model feeds that value into CreateFrozenBrush, so it is a colour, not a label. It also sits right next to Localizer.GetModeLabel, which really does return a label. I'll rename it to GetModeColor. I'll also rename the "flag" parameter of Translate(PolicyMode, bool) to reasonRequired, which is probably what it controls. Any caller that passes it by name still needs checking. I'm leaving the one-argument Translate overload as it is, passing true. A build is the real test here. A quick check that the brushes still resolve to the same colours would also help.